The solo-play tests do not cover jumping. Pressing the on-screen jump button in a zone should visibly lift the player off the ground. Without a test, a regression in the button wiring or the jump movement would go unnoticed.

The solo-play suite already starts a GameServerProcess, enters a zone with Zone(server), and drives the UI through Tap on game_btn components. Other behaviours, such as the potion quick slot, are checked this way, but nothing exercises the jump button. I want an end-to-end test: find the btn_jump object, tap its game_btn, then wait until the player's transform rises. The player comes from SceneGame._game._appManager._myPlayer.

Two timing details matter. The zone has an opening sequence, so I wait Stage.Frames(200) before tapping, in case input is ignored until then. A jump is transient, so I poll with ServerTests.Until instead of reading the position once. The threshold is y above 0.3. That assumes the player stands near y = 0 in this zone, which is probably true but worth checking. The test pins only that the player leaves the ground, not how high the jump goes.